Deleting a client type by an id that does not exist currently crashes. The handler calls Eliminar on whatever the repository returns, and when nothing is found that is a null reference. The caller should instead get a normal domain notification saying the client type was not found, and no update or commit should happen.

Right now Handle(EliminarClienteTipoCommand) fetches the record with _clienteTipoRepository.RecuperarPorId(message.Id) and immediately calls tipo.Eliminar(), then Atualizar and Commit. Nothing checks the lookup result, so a stale or wrong id throws a NullReferenceException instead of producing the usual validation feedback. The existing comment even admits this. The fix is to test for null right after the lookup, raise a DomainNotification with key "Erro" and the message "Tipo de cliente não localizado.", and return before Eliminar, Atualizar or Commit run.

To raise the notification I need the bus. The constructor already receives it but only passes it to the base class, so I'll keep my own _bus field rather than guess at what the base exposes. This probably deserves a later look in case the base already offers a helper. Throwing an exception would go against how this handler reports problems, so a notification it is. A test should send the delete command with an unknown id and assert three things: no exception is thrown, exactly one notification with that text is raised, and neither Atualizar nor Commit is called. A second test should confirm that an existing id is still eliminated as before.